Two garage bugs in the main menu. Reopening the garage after browsing to another truck can leave the camera at the wrong spot and the buy/select state off. Separately, after the sixth watched video the Watch Video button turns the Facebook "pressed" grey instead of its own pressed colour. Both look broken to players.

When the garage opens, the method sets TruckOrder to 0, calls DirectionButtons("Right") and RefreshGarageButtons, then sets CamPos1 to true. It never clears the other camera flags, CamPos2 through CamPos6, or prevention. So if the player moved right earlier, one of those flags is probably still set when the garage reopens, and the camera heads toward that truck instead of the first. The fix is to clear prevention and CamPos2..CamPos6 before DirectionButtons runs. Clearing them there, not in the back-button handler, covers every route back into the garage. I still need to check whether anything else reads prevention.

The second bug is a simple mismatch: the CountOfWatchVideo >= 6 branch sets WatchVideoButton.color to PressFace, and it should use PressWatchVideo. In the test scene PressWatchVideo currently matches no visible grey, so its fixture value needs adjusting and the test expectation switched to PressWatchVideo. For the garage, a test should go right, back out, reopen, buy, and then assert the camera is at CameraPositions[0] and the buy text reads "Selected".